The owner-trust level names are terse and unclear: one enum uses "Mid" and "Not", and the other uses "Never" and "Undefined" for the same ideas. They should read clearly and match each other. The icons shown and the way keys are ranked by trust must stay exactly the same.

This code switches on OwnerTrust to pick an icon. Full gives ResourceImage3, Mid gives ResourceImage7, Not gives ResourceImage6, and anything else keeps the starting ResourceImage5. Further down, the ranking value gains 1 when Trust is Full or Ultimate. The KeyTrustLevel members are being renamed to FullTrust, Marginal and NoTrust. Ultimate keeps its name. So every reference here has to follow the new names, while each level keeps the same image and the same increment. I'm renaming outright instead of adding alias members with the old names. An alias shares its value with the new member, so the unclear names would stay around.

The trust dialog's ETrustLevel is changing too, with NoTrust and NoAnswer. Other users of both enums still need a look. A test should check that each trust level maps to the same icon as before. It should also check that the ranking value still adds 1 only for FullTrust and Ultimate.